During a battle, tapping an item that gets refused leaves the item bar stuck. The time freeze tapped in the rival's turn is one such case. After that, dragging the row of four item icons no longer scrolls it, so the player cannot reach the other items until something else resets the bar. The bar should keep scrolling after any tap, refused or not. The battle item tests should cover the case by dragging the icon that was just tapped.

The test helper `Tap` searches the bar's `Grid` for the `BattleItemIcon` whose data has the wanted type ID and clicks it straight away. It returns only the result of the click, or "no icon of item N". To press, drag and release the same icon I need its path, not a click. So I will split the lookup into a helper that returns the icon's path, or null when there is none. `Tap` then builds on that helper and keeps its old message for the missing case, so its existing callers are unaffected.

On the icon side, the code that slides the bar's children with iTween schedules `EnableChangeBtn` through `Invoke` after 0.45 s. As far as I can tell, the path where no icons move never calls it, so scrolling stays disabled. That is probably what a refused tap runs into. Calling `EnableChangeBtn` directly in that other branch fits better than adding a special case for refusals, since any tap that moves nothing needs the same recovery. The separate cooldown fix in that class, which uses whole `TotalSeconds` instead of the wrapping `Seconds`, is not exercised here.

The test goes right after the refused time freeze and its tip check. It records the first child's `localPosition`. It then presses the tapped icon, drags it 60 units sideways, lets 0.1 s pass and releases. Finally it waits until that position differs. If the icon were missing, the press command would get no path at all and should fail at once rather than hang. After the drag, the test goes on to the rival-frame freeze as before.